The printed receipt line "Dont TVA" shows the wrong VAT amount. The drink price is VAT-inclusive at 10%, but the receipt shows 10% of the full price, which overstates the tax. Customers and tax records need the VAT actually contained in the price.

The receipt builder appends "Dont TVA : " followed by GetMoneyWithDecimalString((uint)(prezzo * 10 / 100)). That is 10% of prezzo. But prezzo is the price the customer pays, which already includes the tax, so the VAT contained in it is prezzo × 10/110. For example, on a price of 110 units the current code prints 11 instead of 10. The fix is to change the divisor from 100 to 110 and keep the rest of the expression as it is.

The integer arithmetic still truncates. prezzo * 10 is computed first, then divided, so small prices lose less than one unit of currency. Rounding to the nearest unit might be nicer, but truncation matches the existing behaviour. If the rate lives in configuration somewhere else in the project, it still needs a look. A test should check that prices of 110 and 220 print 0,10€ and 0,20€, assuming the usual two-decimal format, and should cover a price that does not divide evenly.